Changing the Spectrum's center frequency or span while an acquisition is already running does not reliably reach the digitizer source. The source keeps acquiring with its old span and bandwidth. The trace and the status bar's acquisition bandwidth therefore stay stale until the run is restarted. Users expect an edit to CF or Span during a run to take effect right away, the same as it does before Run is pressed. The narrow-span test should cover that live-edit case instead of only the edit-then-run order.

NarrowSpanJob today stops the initial run, adds the Spectrum, and enters "21 MHz" and "100 kHz" into tecCenter and tecSpan. Only then does it click Run. That order only exercises setup before acquisition starts, so the failure users hit is never tested: editing the entries while running. I want the job to press Run first and then enter CF and Span. In that case the new span has to travel to the source during a live setup.

The cause is probably twofold. The span child in the digitizer source is not flagged to notify its parent, so a change to it never prompts the parent to react. On the sources side, spans that the proxies took in this setup only reach the accomodator through their cells' updates when the setup's transaction ends. That is after the commit that reads the span and writes the source. So I mark the span with NotifyParent and call Reevaluate() before the span is read. I prefer this to moving the source write inside the transaction, because the existing comment shows that read-inside and write-outside is deliberate.

For the test, a trace from before the edit could already satisfy the peak condition of yMaximum above -20 under the old settings. So the wait also requires trace[0].x to be above 20.9e6. That proves the trace reflects the new center and a span narrow enough to start near 21 MHz. The logged bandwidth and peak then pin down that the live change actually retuned the acquisition.